Battles break when the party or enemy team is not the usual size. With more or fewer than three allies, some allies are skipped or missing slots are touched. Choosing the next living enemy can get stuck or land on the wrong slot. Swapping in a knight can fail on an empty entry. The enemy ultimate flag is cleared while another enemy's ultimate is still playing. Camera follow can read an unset ultimate index. All of this should work for any team size.

Several spots in Cha_Control assume a fixed layout. The loop after PlusTime(22) walks indices 0 to 2, not up to allyChaCount. So a larger party leaves allies unprocessed, and a smaller one reads enemy slots as allies. When picking the next mainEnemyIndex, the code does (_index + 1) % enemyChaCount + allyChaCount on an index that already includes the ally offset. This only cycles right when allyChaCount is a multiple of enemyChaCount. With three allies and two enemies, index 3 maps back to 3, so the search never advances. I need to subtract allyChaCount before the modulo. For TagCharacter, the entry taken from ltKnightPlayer can be null, and !newAlly.used then throws, so I check for null and let the loop try the next knight.

The enemy ultimate cleanup sets ultimateSkill_ing_enemy to false unconditionally. This overrides the otherIng value that is probably computed just above to track whether another enemy's ultimate is still running. Assigning otherIng keeps that state. In the camera-follow code, enemyIndex_ultimateSkill is probably below allyChaCount when no enemy has cast, so it would index an ally or go out of range. Checking enemyIndex_ultimateSkill >= allyChaCount first avoids that. Tests should cover unequal ally and enemy counts for enemy cycling, a null knight entry, two overlapping enemy ultimates, and camera follow before any enemy ultimate.